The room book export dialog's data update hands back result codes that do not match the result set the dialog framework now uses. Its own comment already expects a re-entrant call to report Undefined. Callers need reentrance, a wrong data type and a successful write-back reported consistently with the other plug-in dialogs.

Today UpdateDialogData returns NoOperation when it is entered again while `updatingDialogData` is set. It returns DataTypeInvalid when `this.Data` is not a RoomBookExportData, clearing the flag first. When `updateDialogData` is true it sets the result to DataValidated. The comment on the early return already speaks of later calls returning Undefined, so the code and its own comment disagree. The wider move across the plug-in dialogs is probably toward a reworked set of UpdateDialogDataResult values, which would leave these three names stale. I map them by meaning. Reentrance becomes Undefined, which the comment already names. A wrong data type becomes Failed. A completed write-back becomes Success.

I keep the flag handling exactly as it is, including the reset on the early type-check return. That reset is the edge case the comment warns about. The branch for `updateDialogData` being false still needs a look, since it may also use an old value. I should also check whether any caller compares against the old names. A test should pin down three things. A nested call returns Undefined. Non-RoomBookExportData returns Failed and leaves the flag cleared, so the next call proceeds. Passing true yields Success.